The new window form no longer builds against the current window and message-box libraries. Its geometry handling still refers to an older shape enumeration, and the two "missing value" warnings for Ug and g_gl,n use a message-box button option that no longer exists. The form should use the window type enumeration that the rest of the window code already uses, and the warnings should use the current button option while still showing only an OK button. Shape selection, field visibility, editable areas and the warnings must behave exactly as before.

The geometry combo, cmbTipoGeometria, is driven by its SelectedIndex. At setup the form sets the index to CLASSE_GEOMETRIA.rettangolo so rectangle is the starting shape. When the shape changes, the form compares the index against CLASSE_GEOMETRIA.utente to decide whether txtAreaTelaio, txtAreaVetro and txtLunghSupVetrata can be typed in. A large Select Case over the same enumeration then shows or hides the second width and height, the sides count, diameter and thickness fields, and turns the upper and lower light sections on or off for each shape. Meanwhile the partial class pieces that build and save the geometry record already test temp_geometria.Tipo against TERMOLOG.Archivi.Elementi.Finestra.E_TIPO_FINESTRA. Those pieces are moving from RETTANGOLARE to E_RETTANGOLARE, so the form ends up holding two separate enumerations for the same idea of window shape.

The cause is that the library now exposes shapes only through E_TIPO_FINESTRA, with E_-prefixed names: E_RETTANGOLARE, E_TRAPEZIO_SIMMETRICO, E_TRAPEZIO, E_TRIANGOLO, E_POLIGONALE, E_CIRCOLARE, E_ELLITTICA, E_OVALE, the arch values and E_VALORI_UTENTE. The CLASSE_GEOMETRIA references are what keep this file from compiling. The same applies to LogicalMsgBox.MsgBoxButtons.OK, since the button choice is now expressed through LogicalMsgBox.E_TipoBottoni. Other parts of the form are making the same move from ButtonsEnum.oneOK.

I will map each old member to its E_TIPO_FINESTRA counterpart, one for one, and leave the branch bodies untouched. I could add a local alias or a small conversion from index to shape. But the comment at setup already states the rule: the combo items must follow the enum values in order. Going through a second layer would only hide that rule. Using E_TIPO_FINESTRA directly makes the combo, the record's Tipo and the saving code all agree on a single enumeration. This also lets the setup code compare against E_RETTANGOLARE, which is what the complex-window check and the size-recalculation check elsewhere in the class expect. For the warnings, E_TipoBottoni offers OKCANCEL. Each call site already calls SoloOk() right after construction, so I pass OKCANCEL and rely on SoloOk() to reduce the box to a single OK button, as the schedule buttons do.

The main risk is the numeric order. The Select Case and the ReadOnly checks compare a raw SelectedIndex with enum values. Every E_TIPO_FINESTRA member used here therefore has to carry the same number as the CLASSE_GEOMETRIA member it replaces, and the combo item list has to match. E_TIPO_FINESTRA also contains at least SCORREVOLE_TRIPLO, which is not one of the shapes the combo handles here. Where that value sits in the enumeration still needs a look: if it falls before E_VALORI_UTENTE or among the shapes, every later index would be shifted. The two warnings keep their logic. They appear only when the shading type index is neither 0 nor 6, and focus still moves to txtUg or txtg_gl_n.

Elsewhere, the other partial class files are being moved to the same E_-prefixed names and the newer LogicalMsgBox members in parallel. Any other reference to CLASSE_GEOMETRIA, RETTANGOLARE or MsgBoxButtons in the project probably needs the same treatment before the build is clean.

A test should pin the mapping down. It should select each combo entry and check which fields are visible, and that the upper and lower light sections are enabled as before. It should check that the three area fields are editable only for the user-values shape and that total area stays read-only. It should check that a new form starts on rectangle. For the warnings, with Ug or g_gl,n empty and a shading index other than 0 or 6, the box should show a single OK button and focus should land on the right field.